The area master form does not compile against the current UnitOfWork and frmSelectionList APIs. The two FillCombo calls and the selection-list call still pass named arguments whose parameter names no longer exist. These call sites need to match the current signatures so the project builds again and the combo refresh and selection dialog keep working.

The area form refreshes a combo after saving. It calls FillCombo with _MultiCombo: for a multi-column combo and _Gridcmbo: for a grid combo column, then sets the new AreaId as the selected value or the Tag. When opening the selection list it passes procIndex: and Tbl:. Other forms in the project call the same methods with yet other names, such as comboColumn:, Multicombo:, gridCombo: and tblToBind:. Those are probably not the real parameter names either, and every form seems to have drifted to its own spelling. C# rejects an unknown named argument, so this file fails to build.

I keep the named-argument style and fix the names to match rather than switching to positional arguments. FillCombo clearly takes optional parameters for different control types, and the names say which one is meant. The selection-list call also skips several optional parameters. I leave the values and the rest of the logic alone. The char 0 still goes in as COMBOCHAR and TblAreaMst goes in as TABLE. Other forms need the same renames. The check is simple: the project builds, the grid and multi combos refresh after a save, and the selection dialog still opens with the area table.